The backup's part size can currently be overridden by the "LimitBackupFileSize" app setting. We want backups always split at the built-in default part size, so behaviour is predictable and doesn't depend on a leftover or mistaken configuration value.

Right now the backup routine builds its PartFileStream with a size from GetPartSize(). That method reads ConfigurationManager.AppSettings["LimitBackupFileSize"] and uses it whenever it parses as a long greater than zero; otherwise it falls back to DefaultPartSize. So any positive value in the config changes how the tar output is cut into parts. The goal is to stop honouring that setting and always use the constant. An alternative would be to keep the method and have it just return the constant, but a helper with a single caller that wraps one constant adds nothing. So I pass DefaultPartSize directly and delete GetPartSize.

Other places may still read or document "LimitBackupFileSize", such as config files, installers or restore code that assumes a particular part size. They still need a look, and the ConfigurationManager import may become unused in this file. A test should confirm that the part files come out at DefaultPartSize even when the setting is present with a different positive value.